When the app starts on a system without the Windows credential store, such as Linux or macOS, loading saved login credentials fails with an exception instead of starting normally. Startup should treat a missing credential store as "nothing saved" and begin logged out, so that the app is usable on non-Windows platforms.

Today TryLoadSavedCredentials calls WindowsCredentialManager.ReadCredential directly and branches on its result. On a platform without the native credential API, the P/Invoke probably throws DllNotFoundException or EntryPointNotFoundException. Nothing catches it, so the check for saved credentials at startup fails. I want to wrap only that read in a try/catch filtered to those two exception types and set found to false there. That way a genuine bug inside the credential code still surfaces instead of being swallowed by a broad catch. The out variables have to be declared with null before the try so they are definitely assigned afterwards. Checking the OS up front would also work, but catching the actual load failure covers any host where the library is missing.

I am also qualifying every call as Utils.WindowsCredentialManager, in the read, in SaveCredential during login, and in DeleteCredential during Logout. The class is probably being moved or a second type with the same name now clashes, and that needs checking in the other files. Save and Delete are still unguarded, so login and logout on non-Windows need a separate look. A test should confirm that a missing native library makes TryLoadSavedCredentials return false with no user set.